The report engine's references to `ReactiveList` are probably ambiguous or resolve to the wrong type, so these report sources may not compile or may call the wrong helper. Every such call should reach the core string-conversion helper. Sheet names that hold a single plain value should still be left untouched.

In this file, the user-table path evaluates its argument and turns the result into a string with an unqualified `ReactiveList.AuthCodePrompt`. The other report files that use `ReactiveList` (`AuthCodePrompt`, and `ThrowFormat` in one place) do the same. There is probably now a second `ReactiveList` visible inside `FlexCel.Report`, so the short name no longer reliably means the one in `FlexCel.Core`. I could rename the other type or add a using alias. Fully qualifying each call as `FlexCel.Core.ReactiveList` is the least invasive fix, and it needs no changes to unrelated code. Every file in `FlexCel.Report` that calls it has to be updated the same way, not just this one.

The sheet-name check has a similar problem. It reads a member whose name is unclear and compares `ActionResolver` against `PlayerSetting.NONE`, which is probably the wrong enum. The comment states the intent: skip a name made of one plain value. So the check should be `Count == 1` and the single entry's type equal to `TValueType.Const`.

Tests should pin three things. A sheet named with plain text keeps its name. A sheet name containing a tag is still rewritten. A user-table expression still raises `OnUserTable` with the evaluated string.